Several MainWindow methods (the key-check routine, Show_TrialFeatureList, Show_TrialFeatureWithPro and FireEventTrackingPixelInThread) keep their deferred state in a local tuple whose own field holds a lambda that points back at that tuple. The pattern is hard to read, awkward to step through in a debugger, and unlike the named helper types MainWindow already uses elsewhere. Each method's deferred work should live in a plainly named helper with clear fields and a real method, and observable behaviour must stay exactly the same.

Right now each of these methods declares a value tuple holding the window, one or two further captured values and a delegate field called method_0. In the same statement, the tuple's delegate field is given a lambda that reads the tuple variable itself. The key-check version stores the WindowInteropHelper handle into intptr_0. The two trial-window versions create frmTrailFeatureListNew_0 or frmTrialFeatureWIthPro_0 and set its Owner from window_0. The tracking version is a WaitCallback that calls FireEventTrackingPixelFormat with string_0 and object_0. This works only because the compiler hoists the tuple variable into a closure. That makes a self-referencing struct that is easy to misread, and easy to break if someone copies it.

I'll replace each tuple with a private sealed nested class in the MainWindow partial (fk, fl, fm, fn), next to the existing fo. Each class holds public fields with the same names and an internal method_0 holding the body the lambda had. Keeping the field names means the rest of each method, which assigns mainWindow_0, window_0, string_0, object_0 and intptr_0, stays as it is. The trial-window lambdas assigned the form fields on the implicit this. The class bodies go through mainWindow_0 instead, which is set to this, so the result is the same. fn.method_0 takes an object state parameter so it still fits WaitCallback.

One thing changes in kind: method_0 goes from a delegate-typed field to a method group. Call sites further down that pass keyCheck.method_0, flObj.method_0 or _fn.method_0 to a Dispatcher or the thread pool still need a look, to confirm they wrap the method group in an Action or WaitCallback where the parameter type is just Delegate. Tests should check three things: intptr_0 ends up holding the window handle, each trial form's Owner is the window passed in, and the queued tracking call receives the same event code and arguments.